Exporting corrective actions to a spreadsheet from module 130 no longer works. The export form still refers to the old names for the status, originator, closeout description and closeout signature columns, so it fails before anything is written. The check on the stored default checkbox pattern (ExpData130_Default) is also too strict: it calls any pattern that is not exactly 19 characters malformed, so a longer pattern blocks the form. The export should again produce the 19 ticked columns in their fixed order, with OPEN or CLOSED as the status text.

When the export table is built, each row's strStatus is filled from an integer in the "Status" column: 1 becomes OPEN and 2 becomes CLOSED. The raw code columns ("Type", "CatKey", "Status") are then dropped, and the 19 export columns are pinned to ordinals 0 to 18, one per checkbox. Several of those pins name "IssuedBy", "CloseoutDsc", "ApprBy" and "ApprDate". The data table now carries the closeout status as "ClOutStatus", the originator as "OrigUserName", the closeout text as "ClOutDsc" and the closeout signature as "ClOutSignatName" and "ClOutSignatDate". The first lookup of a missing column fails, so the export breaks.

I could alias the new columns back to the old names in whatever query fills the table. But the rest of the module probably uses the new names already, and a second set of names for the same fields would be easy to get wrong later. So I will point this form at the real column names. Each one keeps its slot: the originator stays at 4, the closeout description at 14, the signature name and date at 15 and 16, and strStatus at 17. The checkbox-to-column mapping does not move, and neither should the headers.

The settings guard currently rejects any pattern whose length is not exactly 19. It only needs to make sure there are enough characters for the 19 checkboxes, so I will reject only patterns shorter than 19. I still need to confirm that the code reading the pattern indexes just positions 0 to 18, so extra trailing characters are ignored. I also need to check whether any other 130 form, such as the filter, still uses the old status name.

A test should open the module, apply a filter, and export with every box ticked. It should then check that the sheet headers come out in the fixed order, that status cells read OPEN or CLOSED, and that the originator and closeout signature values land in columns 4, 15 and 16. A second case should set a default pattern longer than 19 characters and confirm the form loads without the malformed message.